The shared framework has unified the member names of its enums: data types, comparison operators, the row-selection flag for temporary tables, and print actions. This transport import form still uses the old names, so it no longer builds against the framework. It should use the current names and behave exactly as before. The goods-address browser should still be limited to the current counterparty, or show nothing when there is none. Editing the quantity to fulfil should still mark a row or header row as selected. The note-position converter parameter should still be passed as an integer.

Today this form uses `DataType.Integer` in four places. Two are in the address browser filter: one compares `IDAnagrafica` with `Entity.Controparte` and one compares `TipoIndirizzo` with `TipoIndirizzo.IndirizzoMerce`. There is also a `-1` fallback when no counterparty is set. The fourth is the `PosRiferimenti` converter parameter built from `Entity.PosizioneNote`. When `QtaDaEvadere` changes, the cell-edit handler sets `IsSelected` to `TempTableColumnIsSelected.Yes` on both `RigaImportatoreCliente` and `TestaRigaImportatoreCliente`. The framework no longer has those member names. It now exposes `DataType.Int` and `TempTableColumnIsSelected.Selected`, and the other importer forms are moving to those names too.

The fix is a straight rename to the framework's names for the same meaning. The supplier form maps its old numeric type to `DataType.Decimal`. I could copy that, but every value here is an integer id, an integer enum, or an integer note position. `Int` is the correct equivalent of the old `Integer`, and switching to `Decimal` would risk changing how the filter value is typed in the generated query. I also don't want to replace the enum with raw values or casts. That would hide the meaning and break again the next time the framework renumbers. `Operator.Equal` and `DataType.Boolean` are already the current names in this file, so those calls stay as they are.

Nothing about the logic should move. The `-1` filter, which makes the browser empty when `Controparte` is not positive, must keep that behaviour. The comment about reading `mImportatoreResult` after `Save` still holds, because the order in which the converter parameters are built does not change. The row selection still fires only for the `QtaDaEvadere` property. The rest of the project probably has more uses of the old names, such as `Numero`, `Egual`, `Si`, `SELEZIONATO`, `Logical` and the old print actions. Those need a look elsewhere, but none of them appear in this file's changed parts.

A test should check three things. First, with a positive counterparty, the browser filter holds two integer-typed equality parameters with the counterparty id and the goods-address type. With no counterparty, it holds the single `-1` parameter. Second, editing `QtaDaEvadere` on either row kind leaves the row in the selected state, and editing any other property does not. Third, the `PosRiferimenti` parameter reaches the converter as an integer with the entity's value.